After a new user logs in, the card-picture download dialog opens as soon as the avatar arrives from the server. That collides with the logon's own deck check for new challenges and its follow-up question, so the hall can end up in a bad state. The download should start only once that check and its question are done, then refill the hall.

Today HandleServer_OnAvatarUpdated instantiates _prefabsDialogDownload directly, so the download begins whenever get_avatar answers. When the download finishes, ANIMAL_GameManager loads the deck again and the update refills the hall. Meanwhile the logon is still checking its own deck for new challenges and may be showing a message box. That overlap is probably why the deck sometimes fails to load and exceptions get logged. The avatar handler is a plain callback and can't wait, so I move the dialog into a coroutine started next to __getAvatar. It subscribes to ANIMAL_CheckNewChallenge.OnPlayerHaveChallenge and OnPlayerNoChallenge, waits each frame until one of them has fired and _messageBox is null, then unsubscribes both before opening the dialog. Unsubscribing keeps later checks from triggering it again.

Hooking the challenge callbacks alone would not be enough, because the question can still be open when they fire. Polling _messageBox covers that. The test helper HallFilled has to change too. After the Facebook "no" it must wait, within 20, until download.bin exists in persistentDataPath and the hall is filled again. The hall test then checks that no log line starts with "Exception" and that ANIMAL_ServerControl.Instance.IsDeckLoaded is true.